The scanner's group-list view no longer builds against the current shared scanner and logging types. The job-type and sub-type values it switches on have been renamed and regrouped. The debug log call and the tree action helper now expect different arguments. Beyond getting it to compile, jobs that scan database objects should still hand their object context to the tuning view: schema, object name and qualified "schema.name". That should cover procedures, views, triggers and every kind of function, so tuning a statement from such a job keeps its object information.

Today the view decides whether to give the tuning control an object context by testing LScanJob.JobType against ProcessBasedJob. It then switches on ODP-prefixed sub-types: ODPProcedure, ODPView, ODPTrigger and ODPFunction. It sets SQLFromType from the sub-type for every such job, and for those it sets ObjectName as PathORSchema joined to Name with a dot, and DatabaseSchemaName and DatabaseObjectName. A separate ODPTriggerDetail case also prefixes the SQL text with a note about inserted and deleted tables becoming temporary tables, and carries aSQL.OriginalSQL.SQLText as OriginalSQLText. The shared enums now describe jobs differently. Database object jobs are probably ScanJobType_DatabaseObject, and the sub-types are ScanJobSubType_Procedure, _View, _Trigger, _ScalarFunction, _TableFunction and _InlineFunction. The tests built alongside this already use ScanJobType_File and ScanJobSubType_Default, so the old names are gone and this file stops compiling.

I'll map the old cases onto the new values and keep the behaviour: one branch sets the qualified name, schema and object name. The single function case splits into three, so table-valued and inline functions now get the same context as scalar ones. There is no trigger-detail sub-type in the new set that I can map to, so that branch goes. Its temporary-table note and OriginalSQLText assignment go with it. I should check whether anything downstream still reads OriginalSQLText for trigger jobs, and whether trigger-detail handling now lives somewhere else. I don't want to leave a consumer expecting a value nobody sets.

The logging calls are the other breakage. Every SendLog in this file passes C_ProblematicSQL as its category. SendLog probably now takes a LogCategory enum, and the constant is probably still a plain integer. I could change the constant's declared type instead. But it may be shared with other code or compared numerically elsewhere, so casting at each call site to Quest.Tuning.Common.Business.DebugLog.LogCategory keeps the fix local. The log messages themselves stay as they are. It is repetitive across many methods, but it is mechanical and low risk.

Action_OnTree is called with TAction.Grp_GetGroupList alone when the group list is first fetched. The helper probably now takes a second argument. Group-list retrieval has nothing to pass, so null is the honest value. Adding an overload just for this would hide the signature change for one call. I'll also bring Quest.Tuning.Common into the usings, since types from that namespace are now referenced more. The existing fully qualified names can stay.

Edge cases: jobs that are not database objects, such as file or trace jobs, still get no SQLFromType, ObjectName or schema from this method, and the comment above the condition should say the same. A job with an empty PathORSchema would give a leading dot in ObjectName, as it did before. I'm not changing that here. Any sub-type outside the six listed under a database-object job still gets SQLFromType but no object names, which matches the old fall-through.

A test should scan a database-object job, for example a procedure in a sales schema, open one of its statements in the tuning control, and check that ObjectName is "sales.p_orders" and that the schema and object name are set separately. It should repeat this for a view and for a table function, which is the new case. It should also confirm that a file job leaves those fields empty. A smaller check is that requesting the group list still triggers the tree action once and only once, since blnGroupListGetted guards it.